Loading documents saved by older versions gives bad view state. The position ratios come back as 0 instead of centred, the zoom index is 0 instead of the usual default, the selected-object id and name are null, and the list of unselected objects is null rather than empty. Opening an older file should give the same defaults as a freshly created document, without nulls that code later trips over.

The class marks m_fHPositionRatio and its siblings with OptionalField (VersionAdded = 6) and gives them initializers such as 0.5f and 4. The serialization formatter builds the object without running constructors or field initializers. Any field missing from an older stream therefore stays at zero or null. The same applies to the NonSerialized m_lstNotSelected_Objects: it is never written, so after loading it is null even though a new instance has an empty list. The existing doc comments describe exactly this gap, and an OnDeserializing hook already exists with an empty body.

I'll fill that hook with the defaults: both ratios 0.5f, m_nindexZoom 4, SelectedObjectIdx and SelectedObjectName set to "", and a new empty list. OnDeserializing runs before the stream's values are applied, so newer files still overwrite these defaults. Doing it in OnDeserialized instead would need checks to tell a missing value from a real zero. The two comments get updated to match. A test should load a stream without these fields and check every default, including that the list is non-null and empty. It should also check that a version-6 stream keeps its stored ratios and zoom.